When the bus crashes, nothing clearly happens for the player: there is no pause, no chance to see what went wrong, and no clean way to carry on. I want a crash to freeze the game with a crash sound, then open a collision view whose camera the player can move with the arrow keys. Dismissing it should resume the game with the engine off and the bus put back on its lane. The bus should briefly pass through other vehicles so it isn't hit again at once, and the crash should count once in the results.

This test class already drives scenes through `TestScene`, `Runner` and `Host` and checks results through `DataManager.Instance.EvaluateResults()`, so I will pin the crash flow the same way. I start the engine, select reverse and hold the joystick long enough to hit something. Then I check four things in order. `Time.timeScale` drops to 0. The "audio Crash: Crash" line is logged. After a short delay the collision view panel is active and `Player.Instance.CollisionView` is true. Holding the left arrow moves the collision view camera. The tricky part is that all of this runs while time is frozen. The delay before the panel opens and the camera movement probably have to use unscaled time, or they will never advance.

On dismiss, time scale goes back to 1 and the panel closes. `KeyboardMouseInput.Instance.StartVehicle` is false, so the player has to restart the engine. The bus body lands at z = -3 × `RoadBuilder.HalfLane`, and `IgnoreCollissions` is set on the vehicle instance. That grace period has to count from the resume, not from the crash, and must end within ten seconds. The collision score should read "1", which checks that one crash is counted once and not once per contact frame. Moving and resetting the bus may change how the route is built. The nearby traffic tests probe the lane tree at x = 100 and allow a car up to x = 430, and those values probably need to move (to 300 and 440) so they stay valid.